The rotating-picture puzzle cabinet repeats an explicit float conversion every time it turns a button's step counter into an angle: in the initial pose setup, in the full-turn wrap check, and in the rotate tween. The noise makes the six nearly identical button branches harder to read and review. I want this arithmetic written plainly, matching the tidy-up going on across the project's scripts, with no change in how the buttons start, rotate, wrap after a full turn, or feed the solved check.

The class keeps six buttons, btn1 to btn6, each with a step counter, star1 to star6. A setup method sets each existing button's local rotation to its counter times jiaodu about Z. The click handler finds which button was pressed, increments its counter, resets the counter to zero when the product reaches 360 or more or drops to -360 or less, and tweens the button to the new angle over 0.2 seconds with DOLocalRotate before calling check(). Every product wraps the counter in a (float) cast first.

The counters are incremented and reset to 0, so they are probably integers, and jiaodu is probably a float since it is always compared against float literals. If so, the cast does nothing. C# already widens the int operand to float when it is multiplied by a float, so the value, the comparisons and the Vector3 argument are the same either way. Nothing is broken here. The casts are just clutter, repeated many times across the two methods, and they hide how simple the rotation logic is. I still need to check the declarations of jiaodu and the counters before I depend on that.

I am dropping the casts everywhere and changing nothing else. I could fold the six branches into an array of buttons and counters, or compute the product once into a local. Both would be reasonable, but they change structure and risk touching serialized fields or the state that check() reads. Keeping the edit this small means anyone reviewing it only has to confirm that numeric promotion behaves the same. The same tidying also goes into related scripts: an unneeded cast before comparing time to curtime in the detection script, and in the ad manager a single-use local inlined in noAds and showTip, plus a double-negated focus condition rewritten as direct comparisons. That rewrite must keep the meaning exactly: instance not null, lastShowAdTime at least 30, and no ad already showing.

Edge cases. If jiaodu turns out to be an int, removing the cast turns the product into integer multiplication. The comparisons and the Euler or Vector3 arguments then take an int that is converted afterwards, which gives the same number, because the counters reset long before overflow matters. The negative branch of the wrap check still works if jiaodu is negative: the counter resets once the product reaches -360. Because the reset fires when the product equals 360 exactly, a button whose step divides 360 tweens back to zero, not to 360. I keep that behaviour exactly as it is.

Nothing else in the file needs to change. The null checks written as (bool) casts on the buttons stay as they are. They are a separate readability question and they go through Unity's object-existence check, so I do not want to mix that into this edit. I should also confirm that check() and any saved state read the counters and not the rotation angles, although they are unaffected either way.

A test should pin the behaviour before and after. With a known jiaodu, each button's rotation after setup should equal its counter times jiaodu. Repeated clicks should step the angle by jiaodu and reset the counter to zero exactly when the product hits ±360. check() should still run after every click, and no branch should touch a button other than the one clicked. For the ad manager, the focus handler should show a video only when all four conditions hold, including when lastShowAdTime is exactly 30.